The Arduino project engine still builds its solution tree on its own node payload type and hands node constructors a loosely typed services object. Other project engines, such as the embedded CMake one, already use `ProjectItem` as their target model. Because of this split, Arduino targets, sketch entries and folders cannot share the common hierarchy and node plumbing, and every node type has to deal with its own copy of the model.

The Arduino engine should use `ProjectItem` for its hierarchy items and target models. Node creation should receive services typed to the Arduino project. Sketch detection, main-sketch nodes, folders, target views and target paths must behave exactly as they do today.

Today the engine ties its hierarchy to `HierarchyNode<ItemKey, i1.ImageIndex, NodeData>` throughout. `IsSketchEntry` tests an `ItemContainer` of that shape. The type switch in `CreateTargetNode` matches containers and entries of that shape, and it turns any entry whose `l` ends with the sketch suffix `q` (case-insensitively) into a `MainSketchNode`. The other switch turns entries whose `g` is a `w4` into a `qd3`-based item. `IsSketchTarget` uses the same suffix test. `CreateTarget` builds a `w4` from the first `p5` group and returns it as `NodeData`. `CreateTargetView` and `GetTargetPath` both take `NodeData` and pattern-match on the concrete type. `CreateTargetNode` also receives a `NodeServices`, which it passes on to `wv`, `MainSketchNode` and `FolderNode`.

The shared project infrastructure is moving to `ProjectItem` as the item model and to a builder interface that is generic over the owning project. This engine's overrides of `CreateTarget`, `CreateTargetView`, `IsSketchTarget`, `GetTargetPath` and `CreateTargetNode` must match those base signatures exactly, or they stop overriding. The `Workspace`-based root and main-sketch nodes are getting the same treatment, with `IProjectBuilder<Workspace>`. So for Arduino I'll use `IProjectBuilder<ArduinoProject>` in place of `NodeServices`, and `ProjectItem` in place of `NodeData`.

I could keep `NodeData` and translate to and from `ProjectItem` at the override boundary, or downcast the builder inside each node. Either way the engine would keep two parallel models and add casts that fail at runtime instead of compile time. Replacing the type arguments everywhere is mechanical and lets the compiler find every spot I miss. The bodies of the methods stay as they are: the `q` suffix checks, the `InvariantCultureIgnoreCase` comparison, and the exceptions thrown for a missing target group or a missing primary target.

The main risk is in the pattern matches. `CreateTarget` returns a `w4` as `ProjectItem`, and `CreateTargetView`, the `d.g is w4` guard and `GetTargetPath` all switch on concrete types. That only compiles and behaves correctly if `w4` derives from `ProjectItem`. I still need to check that, along with any other target kinds `GetTargetPath` handles. Order in the `CreateTargetNode` switch also matters. The `ItemContainer` case comes before the suffix-guarded `ItemEntry` case and before `FolderModel`, and I'll keep that order so that no case starts shadowing another. Null handling stays: `IsSketchEntry` still returns false for null, and `IsSketchTarget` still uses null-conditional access.

Several other places have to change alongside this. `MainSketchNode`'s constructor has to accept the new entry type and the typed builder. `FolderNode` must derive from `NodeBase<ItemKey, i1.ImageIndex, ProjectItem>`, and its `BrowseObject` and `FolderCommands` from that type's nested `BrowseObject` and `k`. `FolderNode`'s constructor, and the constructors of `wv`, `sq`, `y91` and `wk1`, probably need the new parameter types too, and I still need to check each one. Anything else in the Arduino code that names `NodeData` or `NodeServices` will show up as a compile error, and I'll fix each one the same way.

Since behaviour should not change, tests should pin down the existing mapping. An entry whose name ends in the sketch suffix, in any letter case, yields a `MainSketchNode`. Containers yield `wv` and folders yield `FolderNode`. `IsSketchEntry(null)` is false. `CreateTarget` throws when the first group is not a `p5`. `CreateTargetView` returns an `ef1` for a `w4` target. A `GetTargetPath` result checked before and after the change for the same inputs would confirm that path resolution is untouched.